In search results, the second column holds each file's parent folder, but its header does not say "In Folder" as the shell's own search view does. Users cannot tell what the column means at a glance. The header should read "In Folder" to match the shell.

The search test already checks that, after a search, the first three columns carry the shell column IDs for name, parent folder and size. It also checks that a found file's second subitem is its folder path. What it never checks is the header text the user actually sees. The parent-folder column probably takes its caption from the shell's property description, and that caption is not "In Folder" the way the shell's search view labels it. So the column reads oddly, or differs from Explorer. The fix belongs where column headers are created for ShellColumnParentFolder in search mode, which I still need to look at.

I'd rather set this caption where the column is created than rename it after the fact, so it stays right across re-searches and column rebuilds. The test should pin down that list.Columns[1].Text equals "In Folder" right after Search. That keeps the label tied to the column position the test already asserts.